A control in Firestreamer.Controls keeps a ListChanged subscription on every binding source it has ever been given. Replacing the ActivityBindingSource, or disposing the control, leaves the old source holding a reference to the control. That keeps the control alive and lets stale handlers fire. Old sources should release the control.

Right now the ActivityBindingSource setter assigns the new value to _ActivityBindingSource and, when that value is non-null, hooks ActivityBindingSource_ListChanged. The previous source is never detached. The setter even has a comment saying so. Every swap therefore leaves an extra handler on the old source. Because that source's event holds a delegate to this control, a long-lived binding source keeps a disposed or replaced control reachable and keeps invoking its handler. The fix in the setter is to unsubscribe from the current source, when there is one, before assigning the new value. Setting the same source twice then ends with a single subscription, not two.

Dispose is the other exit point. Reusing the setter with null there avoids a second copy of the unsubscribe logic. I put that in its own disposing block, because the existing block runs only when components is non-null, and detaching must not depend on that. A test should swap sources and confirm that ListChanged on the old one no longer reaches the control. It should also dispose the control and check the same.